Part of the main window's code is hard to read. The rotation row type, SingerItem, exposes its singer under a one-letter name. The history re-association call after an import passes an argument whose name does not say what it means. The file also carries using directives it no longer needs. I want clear names and no dead imports, so the drag-and-drop and history code reads plainly, with no change in behaviour.

The drag-over and drop handlers pull the singer out of a rotation row through `SingerItem.S`. The first compares its `SingerId` with `drag.FromSinger`, so that a queued song dropped back on its own singer is a no-op. The second passes it to `DropOnSinger`. `S` tells a reader nothing. SingerItem is now a record in its own file with a `RotationSinger Singer` property, so both uses here must switch to `.Singer`. The check and the move-or-copy decision from `DropEffect` stay as they are. `AfterHistoryImport` calls `ReassociateHistory(show: true)`. The parameter on that method is probably renamed to `auto` elsewhere, which says better that this is the automatic run after an import. The call needs the new name, or it stops compiling. The `try`/`catch` that swallows failures stays.

`Headliner.Core.Library` and `Headliner.Core.Search` no longer appear to be used in this part of the class, so I drop those usings. I still need to confirm that nothing else in this file resolves through them. A build should catch any mistake. Beyond that, the tests to keep are that dropping a queued song on its own singer still does nothing, and that other drops still honour Ctrl-copy and the copy-only rule for replayed songs.